The hero throw skill forces the casting character into `OMH2ActiveObject` every time it hands a bullet its shooter. If the character is not that exact type, the skill fails at runtime instead of at compile time. The bullet should accept whatever `m_manager.GetCharacter()` returns, so the throw skill can pass its owner directly. All trajectory paths must keep working as they do today: Bezier (axe), LINE, PARABOLA and Tracking, with and without a target. Firing positions, ranges and directions must not change. This keeps bullet ownership type-checked and lets other character types reuse the skill.

`HeroSkillThrow` emits a bullet in two branches. One uses the character's facing when there is no target. The other aims at a target. Each branch picks an emit call from `bullet.attribute.trajectoryType`. In every case it first calls `SetBullet` with `(OMH2ActiveObject)m_manager.GetCharacter()` and a fire position. The fire position is either `m_firePoint.position` or that point pushed 0.5 along `FaceDirection` in the untargeted LINE/Tracking case. The explicit downcast is the weak spot. It tells me `GetCharacter()` returns something broader or different from what `SetBullet` asks for. The cast hides that mismatch until runtime, so any character that isn't an `OMH2ActiveObject` throws at the moment the skill fires.

The clean fix is to make `SetBullet` take the type `GetCharacter()` actually returns, or a base it derives from. Then this file passes the character as is, and the six call sites lose their casts. I could leave the casts and add an `as` check with a fallback. That only turns a crash into a silent no-owner bullet, and it still pins the skill to one concrete class. I could also cast once into a local. That tidies the code but keeps the same runtime assumption. Changing the parameter type lets the compiler vouch for the call.

The signature change sits outside this file. `Bullet.SetBullet` needs its first parameter widened or retyped. Then anything inside it that relies on `OMH2ActiveObject`-specific members needs a look. Those uses might need to move to the character type, or be reached another way. Other callers of `SetBullet` that still cast probably compile unchanged if the new parameter type is a base of `OMH2ActiveObject`. I still need to check that, along with any overloads that could become ambiguous. Nothing else in this method changes. The Bezier height stays `range / 10.0f`, the LINE/Tracking offset stays 0.5 with travel of `range + 0.5f`, and targeted calls keep `EmitBezier3D(target)`, `EmitParabola(target)` and `EmitTracking(target)`.

A test should fire the skill for each trajectory type, with and without a target. It should assert that the bullet's owner is the exact object `GetCharacter()` returned. It should also assert that the start position matches the fire point, or the fire point plus 0.5 along facing in the untargeted LINE/Tracking case. If possible, it should run with a character that is not an `OMH2ActiveObject` to show the skill no longer depends on that type.